The code carries casts the compiler doesn't need, which makes the arithmetic harder to read. In the camera-to-system value scaling in the live view, one such cast should go. The converted values, including the documented "50 on 0-100 to 12 on 0~25" example, must stay exactly the same.

The live-view conversion parses the camera value with double.Parse, subtracts camMin, multiplies by (maxValue - minValue), and divides by (camMax - camMin) before doubling. It then rounds to even, halves, rounds to even again, and adds minValue. The numerator is already a double because of double.Parse, so the division is floating-point whatever type camMax - camMin has. The explicit (double) cast on the denominator therefore does nothing, and I can drop it without changing any result. A zero range (camMax equal to camMin) behaves the same with or without the cast.

This is part of a wider sweep. Other files drop the (Action) wrappers around Dispatcher lambdas and the redundant double casts inside Math.Sqrt and Math.Ceiling. I keep every cast that actually decides the division kind. Examples are the (float) on the camera count and the (double) on CamInEventSetupPage, because removing those would turn the division into integer division. Here I leave the ToEven rounding and the halving untouched.

A test should pin the documented case: value "50", camera range 0–100, system range 0~25 gives "12". It should also cover a midpoint that rounds to even, so both rounding steps are confirmed to still behave as they do now.